In the firing state of the mortar sequence, the local vector that accumulates the target positions and the actor's position is named `zero`. That name hides its purpose and makes the firing code hard to read. It should get a descriptive name, with behaviour left exactly as it is.

In the `MechMortarSequence.SequenceState.Firing` case, a Vector3 starts at `Vector3.zero`. It then gets each entry of `TargetPositions` and `owningActor.CurrentPosition` added to it, and is divided by `TargetPositions.Count`. The variable is called `zero`, so lines like `zero += ...` and `zero /= ...` read as if a constant were being changed. That is confusing when someone tries to follow how the camera or focus point is worked out. The value is meant as an average position, so I am renaming it `averagePosition`.

This is a local rename only. The initial value, the loop, the added actor position and the divisor all stay the same. Any later use of the variable in this case block also has to pick up the new name, or it will not compile, so I need to check the rest of the block. No public API changes. Any test would only confirm that the firing path still computes the same vector as before.